Two bugs in equipment and prop handling. The check for whether every card slot is filled treats slots as empty only when they hold -1. Empty slots actually hold 0, so the check reports full when it is not. Separately, using a prop always removes exactly one item, even when a larger quantity is consumed, so the inventory ends up with the wrong count.

The loop over EquipedCards returns false as soon as it finds an empty slot, but it tests for -1. Empty slots in EquipedCards are probably stored as 0, since config ids look positive. That means an unfilled slot never matches, and the method wrongly reports that all cards are equipped. I'll compare against 0 instead. I should check whether -1 is ever written into EquipedCards anywhere. If it is, the two sentinels need to be unified rather than both accepted.

In the prop-use path, RemoveEquipByConfigId is called with a hard-coded 1. The quantity being used lives in value.num, so I'll pass that through. I need to confirm value.num is always at least 1 and never larger than what is held.

Tests should cover two things. One: a partially filled EquipedCards returns false, and a fully filled one returns true. Two: using N of a prop lowers its count by exactly N.